When I pick 24 V or 48 V on the parameters page, the frequency picker shows only "0 Hz", but the session keeps whatever frequency was chosen before, for example 60 Hz from an earlier 230 V choice. The stored parameters then disagree with the screen. At those voltages the session should hold 0 Hz, the value the page actually shows. Frequencies other than 0 Hz should still be refused there.

The Frequence setter in the parameter view model stores a new index only when it differs from the current one, is not -1, and voltage is above 1, meaning 115 V or more. At index 0 or 1 (24 or 48 V) every change is dropped, including 0. So when the user moves from 230 V / 60 Hz down to 48 V and the picker's only entry, 0 Hz, probably gets pushed back as index 0, the setter throws it away. Frequence stays at the old index and that is what reaches SessionModel.Instance.ParameterModel.

I could make the Voltage setter reset the frequency whenever the voltage drops to 1 or below. But the picker already sends 0 on its own, so it is simpler to let the frequency rule accept index 0 at any voltage and keep rejecting nonzero values at low voltage. The -1 check and the equality check stay as they are. The header comment also needs to stop saying that voltage must be chosen first.

The tests should start from 230 V / 60 Hz. They should check that 0 is stored at 48 V, that 50 Hz is dropped there, that 50 Hz is taken at 115 V, and that -1 is ignored. A UI test should check that the session holds (1, 0) after picking 48 V.